The UI scripts in this project still call their tween helpers (ColorTo, LocalMoveTo, LocalScaleTo, BlendingToOne) through a utility class called JalsaLiaFunctionScript. That name does not follow the CS prefix the rest of the project uses, such as CSGlobalDefineScript, CSSelectScript and CSRefereeButtonScript. We want every caller, including the referee button's enable and disable fades, to use the project-named utility class, CSFunctionScript, with identical behaviour. This keeps the codebase consistent and lets the old helper name be retired without leaving stray references that would break the build.

In the referee button script, two places use the helper. The enabling routine kills any running tween on the head, ring frame, ring and dialog frame sprites. It resets each sprite's alpha to 0, then fades each one up over 0.75 seconds with EaseOutSine. Disable does the reverse. It kills the tweens and fades each sprite to alpha 0, using the longer ColorTo overload. The head's fade passes a FadeOutFinish callback, and the others pass null. In all four the trailing arguments are 0 and false. The ring keeps its own r, g and b and only its alpha changes. All of these calls go through JalsaLiaFunctionScript.

The helpers themselves are fine. The problem is the class name. The project standardises on the CS prefix, and this utility class is the odd one out. The sensible fix is to point every call site at CSFunctionScript. I will keep the same method names and the same argument lists so the behaviour stays the same.

I considered a few other routes. I could keep both classes, with one forwarding to the other. I could add a using alias, or put a thin wrapper in each script. Each of these leaves two names for the same thing and hides where the real code lives. A straight rename at the call sites is more verbose, but it is clear and easy to grep. In this file I change only the class qualifier and leave every argument alone. That includes the Holoville.HOTween.Core.TweenDelegate.TweenCallback wrapping FadeOutFinish and the trailing 0 and false in Disable.

The main risk is overload resolution. CSFunctionScript has to expose the same signatures the callers use. For ColorTo that means the short form taking a sprite, target colour, duration and ease type. It also means the long form with a callback, a numeric argument and a bool. Other scripts use a long form without the bool, and LocalMoveTo takes a method group callback directly, as in FadeInFinish. LocalScaleTo and BlendingToOne with a "fillAmount" property name are also used. If any overload is missing or its parameters are ordered differently, that call site fails to compile or binds to something else. I need to confirm the new class matches the old one overload for overload, including default parameters. I also need to confirm it is static in the same way, since every caller invokes it without an instance.

The same substitution has to happen in every script that references the old helper. That covers the level scene switch, bikini store control and items, rank star, stage menu and game logo background, among others. After that I should search the whole project for JalsaLiaFunctionScript to catch stragglers, including any scene or prefab references if the class was ever attached as a component. Whether the old class is deleted or kept for a while is a separate decision. It should go only once the search comes back clean.

For verification, the project has to compile with no remaining references to the old name. A manual check on the referee button should confirm that enabling fades the four sprites from transparent to visible over 0.75 seconds. It should also confirm that disabling fades them out and still fires FadeOutFinish from the head's tween. The name and description objects should still toggle as before.